This code still refers to the old MediaCategory member names, MediaCategory.Podcasts and MediaCategory.Audiobooks. They no longer match the names used in the rest of the project. It needs to use the current names so the build succeeds. The behaviour must stay the same: podcast and audiobook root folders should still be collected alongside music when folders are moved, and they should still count when checking whether a path is a parent of a library folder.

The folder-move routine builds a rootFolders list from PrimaryRootFolder for music, podcasts and audiobooks. The comment above it says these folders are cleaned up after every other folder. IsParentOfLibraryFolder(path) ORs together the per-category checks for the same three categories. Both still say MediaCategory.Podcasts and MediaCategory.Audiobooks. Elsewhere the enum is now used as MediaCategory.Podcast, MediaCategory.AudioBook, Music, Video and None: SmartPlaylist's library queries and the cache filter that previously tested Undefined both use the new names. So these old references probably no longer compile. The only change needed is to rename them to Podcast and AudioBook, and the logic stays as it is. Keeping a compatibility alias in the enum would be possible, but it would leave two spellings for one value, so updating the callers is cleaner.

I keep the order Music, Podcast, AudioBook in both places. Other references to the old names across the project still need a search. A test should confirm two things: IsParentOfLibraryFolder still returns True for a parent of the podcast folder and of the audiobook folder, and the move routine still includes those two root folders.